The locked-day tests cover opening days for users, but nothing checks that saving a lock for one user on just the day picked in the calendar actually changes that single day. I want that path covered, so a regression in per-user, single-day saving is caught.

The existing test in LockedDayTests reads users through /LockedDay/GetUsersData for link 10 on 06.03.2024. It expects user 8 to be opened, with two unlocked rows in budget.locked_days. What it doesn't exercise is /LockedDay/SaveLockedDayForUsers with mode "ALL" and a single selectedDate. That call is the "one day, the one chosen on the calendar" case. If the controller mishandles the mode or the date format, nothing catches it.

I'll extend the same test rather than write a new one, because the host and the seeded state with two unlocked days for user 8 are already set up. I post link "10", selectedDate "2024-03-07", mode "ALL" and uids ["8"]. The assertions pin that "result" is true and that the unlocked count for user 8 rises from 2 to exactly 3, so exactly one new day is opened. Note the ISO date format here, unlike the dotted one in the query string. The exact semantics of "ALL" still need a look in the controller.